The dispatcher's direct socket path to the server cannot yet do its job. A password that is not sent in clear (no "code=1" in the request) needs to go out as base64 of its UTF-8 bytes. The raw HTTP reply needs its status and headers read so the body length is known. Without both, socket-mode calls to the server manager cannot work the way the web-request path does.

`_callServer` chooses `_callServerSocket` when `_useSocket` is set. That path probably writes the request itself and reads the reply off a `java.io.BufferedReader`, so it has to do two things by hand. First, it must encode the password. I will make that a small static helper that returns null for a null password and otherwise base64 of the UTF-8 bytes. Using UTF-8 rather than the platform default keeps non-ASCII passwords stable. Second, it must consume the status line and headers up to the blank line and find the body length.

The header reader takes the status line and then reads lines until it hits null or an empty line. It traces each line when `M_kGeneralTrace` is on. It matches `CONTENT_LENGTH_HEADER` case-insensitively, because servers differ in capitalisation. It reads all the headers before checking the status, so the stream ends up past the headers either way. If the status is null or lacks " 200", it returns -1, and it also returns -1 when no length is given. The caller still needs a look so that -1 becomes a `ServerManagerException` and not a read of a negative length. A malformed length value makes `Integer.parseInt` throw. I leave that to propagate.

Tests should pin down:
- the base64 output for an accented password, and null in gives null out;
- a lowercase content-length header is read;
- a non-200 status returns -1;
- a reply with no length returns -1.